The shared enums in the Globals namespace lack values the client code needs: an automatic PTZ mode and a combined relative-and-absolute mode, two more render modes, secondary-stream and audio stream kinds, and one more display target. Without them, PTZ and grid-object code cannot express these cases.

Today the PTZ mode enum knows only Continuous, Absolute and Relative. The PTZ code now branches on PTZModeType.Automatic and PTZModeType.RelativeAndAbsolute to choose which features and controls to show, so those members have to exist. Likewise, the grid object initialises with StreamType.SecondaryStream and checks StreamType.Live, but the stream enum (probably StreamType) holds only Archive and Live. The render mode and display-target enums also need to grow: Jpeg and SmoothInterpolated for rendering, and WindowDecorator next to Barco, Eyevis and SolneDorDisplayAgent.

These enums are marked Serializable and carry explicit numbers. I append new members with the next free values and leave existing ones alone, so stored values keep their meaning. Reordering or renumbering would quietly remap old data. Any switch over these enums may now meet values it does not handle, so other consumers still need a look. A test should pin the numeric values of both old and new members. It should also check that RelativeAndAbsolute shows the relative PTZ control and that Automatic is treated like Relative for features.